The BLL classes carry small readability blemishes: a stray double semicolon, local names that don't describe what they hold, and similar leftovers. These should be tidied so the code reads clearly to the next maintainer, with no change in behaviour.

In this file, the branch that builds a BSMPickTraceable when the quantity comes from item.QuantityOut ends in an empty statement after the assignment, which is harmless but looks like a typo. In DeleteByPickIdAsync, the rows loaded for a pick are stored in a variable called pickList. The name is misleading because those rows are BSMPickTraceable entries filtered by BSMPickID, not picks. I'm renaming it to pickTraceables and dropping the extra semicolon. This is part of a wider tidy-up of the BLL layer, where other local names get the same treatment, for example a bill-of-materials query result that is currently called documentAllocations.

The behaviour stays the same. The query, the null-conditional Count > 0 guard, RemoveRange and SaveChangesAsync are all kept as they are. When no rows match, nothing is removed and nothing is saved. No new test is needed. Any existing test of DeleteByPickIdAsync should still show that only rows with the given pick ID are deleted.